Two problems in the query helper. First, when an insert, delete or similar command fails on a connection that the helper opened itself, the exception is rethrown but the connection stays open, so callers leak connections on every failure. It should be returned to its closed state before the error propagates. Second, applying a filter to an existing SQL statement produces broken or wrong SQL when the statement ends in GROUP BY, ORDER BY or HAVING, or when its WHERE condition contains OR. Filtered statements need to stay valid and keep their original meaning.

Each of the execute paths (InsertRecord, DeleteRecord and the two later command paths that honour dontLogExceptions) tracks a connectionIsClosed flag. It is probably set when the caller passed a closed connection and the helper opened it. The success path presumably closes it again. The catch blocks, however, go straight to LogParameterizedIDbCommandExceptionAndReThrow, or skip logging when dontLogExceptions is set, so a failed command leaves the connection open. The fix is to call ConnectionHelper.InsureConnectionIsClosed at the top of each catch, guarded by connectionIsClosed, before logging. It has to come first because the log call rethrows. Closing a connection the caller opened would be wrong, so the guard matters. I could use a finally block, but the catch is already the place that handles failure here. I still need to check how the success path closes the connection before I restructure anything.

The filter code splits unfilteredSQLString at WHERE into strFilter1, the text before it, and strFilter2, the text after WHERE plus 5 characters. It then appends "WHERE " and the new condition. Without a WHERE it appends "1=1" after the whole statement. Both cases break with trailing clauses. In the no-WHERE case the new WHERE lands after ORDER BY or GROUP BY, which is invalid. In the WHERE case the existing condition is combined without parentheses, so an OR in it changes precedence.

I will add a small helper, GetTrailingClauseIndex. It returns the earliest case-insensitive position of "GROUP BY", "ORDER BY" or "HAVING" through StringHelper.CaseInsensitiveIndexOf, or the string length if none is found. In the WHERE case I wrap only the condition up to that index in parentheses and keep the tail after it. In the else case I cut the statement at that index and put the tail after "1=1 ". This is crude. A clause keyword inside a subquery, a string literal or a column name will be matched, and a WHERE inside a subquery already confuses the existing split. It still covers the common flat statements, and I am not writing a parser here.

Tests should check the following. A failed insert against a missing table leaves the connection closed when it started closed. The existing test that runs InsertRecord, UpdateRecord and then ExecuteFullQuery on one connection will probably need an explicit connection.Open() before the DELETE, because the connection no longer stays open after those failures. The filter tests should cover a statement with ORDER BY and no WHERE, a statement with GROUP BY ... HAVING, and a WHERE that contains OR, checking that the result is valid and correctly parenthesised.